The test browser helper can only post a page's form back as URL-encoded fields, and it can only fetch pages as text. That leaves the file features of the webdisk without test coverage. Upload needs a multipart post that carries the page's hidden fields along with file bytes. Downloads need the raw response bytes, and some download links probably check the referer. I want the helper to support both, so tests can upload several files to a folder and then download them back for comparison.

Right now Post does several things in one method. It collects every hidden input from the current Html, overlays the caller's fields and marks the named button as "submit". It then finds the form's action, resolves it against Url, posts a FormUrlEncodedContent, and records the final Url and Html. An upload test needs all of that except the body encoding. The upload page posts through __doPostBack, so the viewstate and the other hidden fields have to travel inside a multipart body next to the file parts.

Copying Post into a second method would duplicate both the hidden-field scraping and the action resolution. Instead I'll split it. Form builds the field dictionary, and Send takes any HttpContent, posts it to the resolved action and updates Url and Html. Post then just wraps Form in FormUrlEncodedContent and behaves as before. PostFiles builds a MultipartFormDataContent: each form entry goes in as StringContent, and each file goes in as ByteArrayContent under the one fileField name, with the dictionary key as the filename. That lets a single request carry several files. It takes no button argument, because the upload test drives the postback through __EVENTTARGET.

For downloads I'll add GetBytes, which returns the body with ReadAsByteArrayAsync so binary data such as PNGs isn't mangled by a string decode. It can set the Referrer header resolved against http.BaseAddress, since download or link-protection pages may look at it. It intentionally leaves Url and Html alone, so the test stays on its page. The tests should pin down that uploading two files lands on ContentPane.aspx listing both names, and that the downloaded bytes match what was uploaded.